After a level is finished, a ball can still fall off or die later. Today that late death plays the dead sound and replaces the finish-level screen with the game-over panel, so a level the player has already won counts as lost. A passed level should stay passed: the finish screen stays up and the game-over panel never opens for that level.

Right now PassThisLevel only increments CurLevel, and FailedThisLevel always calls UIManager.Instance.CreateUI(UIType.UI_GAME_OVER). Nothing remembers that the level in play was already won. So when a ball dies after the finish, the game-over panel is pushed over UI_FINISH_LEVEL. I'll add a private flag on LevelManager. PassThisLevel sets it, creating a level clears it, and FailedThisLevel opens game-over only when it is unset. I could instead compare against CurLevel, but CurLevel is public and tests set it directly, so that would be fragile. An explicit flag, reset whenever a level is built, keeps each attempt independent.

In the tests, the win case runs on for 360 more frames. It should pin that the dead sound plays exactly once and that UI_FINISH_LEVEL is still on top. The fail case then retries with CurLevel forced to 2 and dies again, expecting game-over. That shows the flag doesn't stick after a retry. The retry test now checks the ball's x position after settling rather than just non-null; whatever supports that probably lives in other files and still needs a look.